The store screen needs to hand out what a player bought, but what each in-app product grants is known in only one place: the startup restore, which re-applies purchases from each product's saved record. A purchase completed in the store would have to copy that whole product-by-product table, and the two copies would drift apart. There should be one definition of what every product grants, shared by the store and the restore, so a fresh purchase and a restored one always give the same entitlements. Restoring at startup must keep working exactly as it does today.

Right now `ReadInAppState` in `JalvonixEngineData` is a long chain of independent `if` blocks. Each one checks for one product's record under `Application.persistentDataPath` (ID0 through ID9, then ID100 through ID108) and writes that product's PlayerPrefs. ID1 sets `id_Normal` to 150, ID4 sets `id10_Shield` to 10, ID108 sets `idun_Skpr` to 9000, and so on. Every block also sets `productId0` to "RemoveAds". ID0 is the broadest: it sets `id0` to 1 along with several other prefs, including `idun_Skpr`. So the table of what each product grants exists only inside this private method, and it is tangled up with the question of whether a record exists.

The new store script gets a purchase-succeeded event from the billing plugin with a product id. It has to grant exactly what the restore would grant for that product and then write the record so a reinstall restores it. It cannot reuse the grants as they stand. `ReadInAppState` is a private instance method. Calling it would also re-apply every product that already has a record, and it only works once the record has been written.

One alternative is to copy the nineteen grant blocks into the store's handler, but that is the drift the task is meant to prevent. Another is to have the store write the record first and then somehow trigger the whole restore, but that couples a single purchase to a scan of all products. Instead I will pull the body out into a public static `GrantInApp(int id)`, where each `if` tests the id rather than a file. I will add a public static `InAppIds` array that lists the product numbers in the same order as the old chain. `ReadInAppState` then becomes a loop over `InAppIds` that checks for each record and calls `GrantInApp`. The method is static because the store has no reference to the engine instance. The id list is public because the store's handler maps the plugin's product id back to a number by matching against it.

Behaviour has to stay the same. The old blocks were independent, and the loop visits ids in the same order, so the final pref values on restore match the old ones exactly. That matters where grants overlap: ID0 and ID108 both write `idun_Skpr`, and every block rewrites `productId0`. The id numbers are not contiguous; nothing exists between 9 and 100. That gap is why I want an explicit list rather than a numeric range. An id that is not in the table grants nothing, which is the right result for an unknown product.

The other side of the change is the store script itself. It subscribes to the billing events in `OnEnable` and unsubscribes in `OnDisable`. On success it finds the matching id, calls `GrantInApp`, writes the product's record, and shows its message. A failed purchase must grant nothing. The store's own lists of mode and pack ids have to use the same numbers that appear in `InAppIds`.

Tests should pin down that a refused purchase leaves every entitlement pref unset and that the store still opens and closes back to where it was entered. For each id, a paid purchase in the store and a restore from that id's record should produce the same set of prefs. Restoring from several records at once should match what the old sequential chain produced, overlaps included.